When clearing history settings storage fails, ClearStorage only writes the exception to the historical service trace log, and the caller proceeds as if the clear succeeded. Callers need to learn about the failure so they do not run on with stale or half-cleared settings.

Right now ClearStorage<T> reopens the shared container read-write and wraps the work in a try. Its catch sends the exception to HistoricalServiceLog.Trace.TraceData at Error level and then returns normally. The finally always closes the container. So a failed clear is only visible in the trace, and callers go on as though the storage was cleared. I want to keep the logging and then rethrow with a bare throw, which keeps the original stack trace. Replacing the log with propagation, or wrapping the exception in a new type, would either lose the trace entry or change what callers catch. The finally still runs on the rethrow, so the container still gets closed. The doc comment has to change from "logged, not thrown" to "logged and rethrown".

One edge case is that when m_storage is null, Close in finally throws a NullReferenceException. That would replace the rethrown exception, and the comment already warns about this.

I still need to check the callers of ClearStorage to see whether they now need their own handling.

A test should force the clear to fail and check three things: the same exception reaches the caller, the error is traced, and the container ends up closed.